Parameter pages that are opened as tabs show the data they loaded when first created. If one page saves something, for example a new channel, the other pages still offer stale choices until the program restarts. Each parameter page should show what other pages have saved since, every time it is selected. This matters so users don't configure terminals against outdated lists.

Today the tab-opening method in AppBasicForm adds a page, selects it, and embeds the form inline: it sets the border to none, docks it to fill, clears TopLevel (a top-level form throws when given a Parent), shows it, and parents it to tbCtrl.SelectedTab. That embedding works only for a brand-new tab. To refresh a page on selection, the main window's tab-changed handler has to replace the form already sitting in an existing page with a fresh instance of the same type. Simplest is to recreate the form, because its constructor already reloads from the cache. Copying the embedding steps into the main window would duplicate them, so I'm pulling them into a public method that takes a TabPage and a Form. The open-tab path calls it with SelectedTab, and the handler can call it with the current page, then dispose the old form.

Edge cases: the handler should only recreate forms from this assembly, so other panels like the AppAutoBase ones keep their state. It also has to guard against an empty page. The new form should be parented before the old one is disposed, and the window size probably needs checking too. A test should add a channel on the channel list, then assert the name appears in the channel pickers of the terminal pages.